Static fields across the solution use an `s_` prefix, while instance fields use `m_`. Static dictionaries and similar fields should follow the same `m_` naming convention so the codebase reads consistently. This is a pure rename and must not change behaviour anywhere.

In this signature-checking class, the private static dictionary `s_xmlAlgorithms` maps XMLDSig signature method URIs to BouncyCastle algorithm names. It is read in one place, the `TryGetValue` lookup that throws `SignatureCheckException` when a method is null or unknown. The same `s_` convention appears in other static fields elsewhere: the algorithm table keyed by public-key OID, the file loader registry, trusted servers, the SignalR hub context, filter operations and SQL traces. Meanwhile instance fields like `m_settings` use `m_`. I'll rename this field and its single reference to `m_xmlAlgorithms`.

I am not introducing a separate static prefix, because `m_` already matches the instance fields. The dictionary contents, the null check and the exception message stay as they are. The fields are private, so only in-file references should matter. Still, I need to search the whole solution for any leftover `s_` usages, including those reached through reflection or strings. Existing signature-check tests should pass unchanged: a known GOST method resolves, and an unknown one throws.